The employer module has no single startup step that runs once after StartAltijd. Before an employer can be opened, it should take over the user's own settings in multi-user setups and load the licence data, slip layouts, field names, CAO list, funds with a readable pick list, and the packages in bhp.fix. Today this work is missing or scattered, so screens can open with empty data. Screens also need one consistent answer to whether an employer's AOF tariff is set, because frmAdvanced stores "Niet ingesteld" when no tariff was chosen.

The module already has readers such as LeesLayouts, which reads layout.kop into LO and drops double quotes. LeesWgNames, LeesCaoFix and LeesFondsen2006 also exist, but nothing runs them together after StartAltijd. I will add one public routine that does this. When instellingen.multiUser is "199959", it first copies the employer and employee "last opened" and sort-order values, the main-menu buttons and the start-screen setting from gebruiker into instellingen. It then calls LeesLicentieGegevens, sets BoekJaar from ditJaar and calls the other readers in order. Callers will probably need to be pointed at this routine, and I still have to check where that happens.

After LeesFondsen2006(False, "") I fill LvpZien from lvp6 for 1 to LvpLaatste. Column 0 holds the fund number, because that value is what gets stored at WG(73 + InhNr * 30). Column 1 holds "number = name" for display. For bhp.fix I start BHaantal at -1 and increment it before each store, so the first package lands at index 0 and BHaantal ends on the last index. Each line is passed through AanhalingstekensWeg. If the file has more lines than BHpakketten can hold, or is missing, the Try block reports it through ErPres. Setting Fase to 9 and ErBnaam to the file path first makes that report point at the right step.

For the tariff, I check for "Laag" or "Hoog" instead of checking for anything other than "Niet ingesteld". This way an empty or Nothing value also counts as not set. I write it as an extension on SelnoDor.Data.Aof so callers can write aof.IsTariefChecked. VB only allows extensions in a Module, so it goes here. Tests should cover all five cases: "Laag" and "Hoog" return true, and "Niet ingesteld", "" and Nothing return false. They should also check the LvpZien columns, BHaantal for a known bhp.fix, and that the settings are copied only for "199959".